EnrollmentService still carries an alias, SkyrCoreSvc, for the Syvanex.TeldaBex.Core.Services namespace. It uses the alias to write out deployment types in full, such as SkyrCoreSvc.Deployment.IDeploymentService and SkyrCoreSvc.Deployment.CertSource. The file already imports the deployment namespace, so the alias adds nothing. The name is also unclear and has nothing to do with the product's naming. It makes the field, the constructor, the XML doc reference and the post-issuance deployment call harder to read. Remove the alias and use plain type names instead. Behaviour and the public constructor signature must stay exactly as they are.

The file already has a using directive for Syvanex.TeldaBex.Core.Services.Deployment. It also declares the alias SkyrCoreSvc for Syvanex.TeldaBex.Core.Services. The alias is used in four places, and each one ends up at the same deployment types. The _deployment field and the optional deployment constructor parameter are typed SkyrCoreSvc.Deployment.IDeploymentService. The summary has a cref to the same name. In TriggerDeploymentAsync, the call to DeployAllForCertAsync passes SkyrCoreSvc.Deployment.CertSource.IssuedCertificate. Since the deployment namespace is already imported, plain IDeploymentService and CertSource resolve to the same types. The alias is redundant, and its odd name is unclear.

I will delete the alias directive and change all four uses to the short names. I won't keep the alias and shorten only some of the uses, because then two styles would sit side by side. I also won't fully qualify the names with the real namespace. The existing using already covers them, and the rest of the file probably uses short names too. The file is declared inside namespace Syvanex.TeldaBex.Core.Services, so Deployment.IDeploymentService would also resolve. The plain name is still the clearest choice.

The one risk is ambiguity. If another imported namespace, such as Scep, Ad or Models, also defines a type called CertSource or IDeploymentService, the short name would no longer compile. I need to check this, and the build will catch it. The cref has to resolve too, or the compiler will warn on the doc comment. The emitted types and the constructor signature are unchanged, so callers and the existing new EnrollmentService(...) tests need no edits. No new test is needed. The existing post-issuance deployment tests should keep passing, showing that CertSource.IssuedCertificate and DeploymentTrigger.PostIssuance are still passed through.